The guide-task test (J74) does not run the game the way a player reaches it. It builds its own pieces: it instantiates the task bar prefab by hand, forces placeholder array lengths for its rows, and opens a settings screen only to get a context. So it checks a task bar that the main city never shows. The test should start from the program's start, signed in, and use the task bar that the real main screen owns. Screens queued by one test must not carry into the next, so the results do not depend on test order.

Today GuideJobsTests derives from LoopbackJobsTests and passes "guide" to its constructor. That base hands it m_Server, a Reply that flips an event and pumps the network, and a Tick. Requested keeps its own cursor, m_Seen. It calls m_Server.WaitFor with a 2000 timeout, asserts a request came, finds that request's index in m_Server.Requests to move the cursor, and reads the task id as a 32-bit int. The test opens GUIConfiguration, sends a level-1 user info through MainCityJobsTests.UserInfo, sets Engine.PlaceholderArrayLengths for NoticeActions and NoticeDescs to 3, and instantiates "GUI/GUITaskNotice" from Resources. Everything it checks on the bar is on an object the game itself never made.

That is the real gap. The job is meant to show that the main city's task bar reflects accepted tasks. A hand-made instance proves the prefab works, not that GUIMain wires its m_TaskNotice to task updates. MainCityJobsTests is moving to SignedInTests, which brings up the program from its start and signs in. I want the guide test on the same footing. Then the bar is the one found through FindObjectOfType(typeof(GUIMain)), and its rows exist because the real screen built them. The placeholder lengths and the Resources load can go.

The move changes the helpers. Instead of Reply I use the base's Send. Instead of m_Server.WaitFor I use the base's WaitFor. For the "next request of this op" logic I lean on the base's Request, which probably keeps its own cursor over the server's requests. Then m_Seen and the index search leave this class, and Requested shrinks to reading getInt(32) from what Request returns. I need to check that Request really waits past earlier matches and fails when none comes. The old code asserted NotNull, and Accept and Submit depend on the order. The user info call becomes a plain UserInfo(GDUserInfo.IDX_level, 1), probably a helper on the signed-in base. It still needs a look that it sends the same dirty-bit layout the city test used. Where a frame had to pass after a click, Pump(() => false, 1) takes the place of Tick. I read that as a single pass with a condition that never ends it early, but I should confirm Pump does not treat a timeout as a failure.

Because the game now lives across tests, GUISystem's queue of screens is static and would leak. This test ends on GUIHeroList and the finish screen. A later test starting there would see the wrong current layer. So the constructor calls GUISystem.GoBackToMain() before anything runs, and Dispose calls it again before base.Dispose(). MainCityJobsTests does the same, with its own exception when J77 has left the Main level. The guide test never leaves the main world, so the plain form is enough here.

I keep the one step that checks a request without consuming it: WaitFor on OP_UPDATE after RequestUpdateTask(true). That is not a Requested call, so it should not move any cursor the later Accept(0) relies on. That is another point to check against how the base handles it. The header comment should say the tasks run from the program's start.

The test should still pin down the same chain. Task 0 is accepted and the first row reads "Mission notice 0" while row 1 stays hidden. The row's click opens a card named "Mission name 0" with Submit hidden, and "go on" lands on GUIHeroList. The one difference is that all of it now happens on the bar the main screen owns, not on a detached copy.